The Excel export classes log their start messages with clsSysMst.logLevel.DEBUG, but that member name no longer matches the log-level enum the shared logging class expects, so these calls fail to compile or bind. The start-of-method debug traces in the export classes need to use the current debug level name again, and their behaviour must stay the same.

In this class, getSelectSql and getHeader each write a start line through clsSysMst.logEx with logLevel.DEBUG, the method name, "診療情報管理", CST_LOG_CLASS and a fixed message. The same pattern appears in MRP150E010, MRP030E010, MRP120E010, MRP090E010 and MRP050E030, and the last of these also does it in addParam and setSheet. The debug member of the enum is now DBG, and DEBUG no longer resolves, probably because the name clashes or was renamed. The fix is to swap DEBUG for DBG in every call and leave everything else as it is: the arguments, the messages and the SQL and header text all stay the same. I won't add an alias back to DEBUG, because the other classes are moving to DBG too, and a single name keeps it consistent.

MRP050E030 also imports XCM.clsConst and XCM.datEnv, and those need to point to TELREMEX instead. I still need to search the rest of the project for any remaining logLevel.DEBUG, in both the qualified and unqualified forms. The check is simple: the build succeeds, and the debug start lines still appear at the same level with the same text.